The using block at the top of this inspection file has picked up many namespace imports that nothing in the file uses, such as MessagePacks, Controllers, the Inventory Lots/Locations/Statuses namespaces and several WMS.INV ones. These make it hard to see what the file really depends on, and they tie it to assemblies for no reason. I want the imports cut down to what the code actually needs. Any reference to CommonConfigs should resolve without ambiguity, and behaviour should stay the same.

Right now this file imports 33 namespaces. Many of them look unused here: CYVIVO.Common.MessagePacks, CYVIVO.Controllers, the Inventory Common/Diagnostics/ExtPropValue/Lots/Locations/Options/Statuses/StorerExtension/Utils namespaces, CYVIVO.MasterData, the WMS.INV Common/Exceptions/Utils namespaces and CYVIVO.EventMessages.Warehouses. I plan to drop them and keep the ones the class body still leans on, including Onhands, Task, Transactions, Items, Warehouses and their Configs, WorkFlow, Labels and the inspection configs. I can't assume which namespaces are unused, so the real check is that the file still compiles after each removal.

The risk is name resolution. The file references CommonConfigs, and a type with that name may exist in more than one imported namespace. Other files in this cleanup handle that with an alias to CYVIVO.Common.Configs.CommonConfigs, so I'll add the same alias here. Then CommonConfigs always binds to that type, whichever namespaces end up imported, and I avoid writing the full name at every call site. Nothing should change at runtime. A build plus the existing inspection tests should confirm that.